When a client reconnects under the same app id, the earlier subscription can end after the new one has started. Nothing checks that ending the old subscription leaves the newer socket registered. Messages must keep reaching the live client, so this behaviour needs a regression test.

`Messenger.Subscribe` takes an app id, a socket and a token. Its task probably finishes when the token is cancelled, and then it cleans up its entry. If that cleanup removes whatever is stored under the app id, not only its own socket, a late-ending old subscription would evict the reconnected client, and `SendData` would go nowhere. I am not changing `Messenger` here. I am adding a test that pins down the intended outcome, so any cleanup that drops the newer entry fails visibly.

I test through behaviour rather than internal state. I build two sockets with `WebSocket.CreateFromStream` over `MemoryStream`s, with keep-alive set to `TimeSpan.Zero`. I expect that turns off pings, so the newer stream should only grow when data is actually sent, but I still need to confirm that zero really disables keep-alive. The first subscription gets a cancellable token. The second uses `CancellationToken.None` and its task is left pending. I cancel the first token and await its task so its cleanup has run for certain. Then I record the newer stream's length, call `SendData("card", default)`, and assert the length grew.